The code no longer compiles because `EMoveType` is referenced by its bare name across the officer state classes and the room state machine, and that name no longer resolves. Every use of the move-type enum needs to build again, with the same movement behaviour as before.

The beam-in state sets `currentMoveTypeState` in two branches. A spawn on a random floor gets `PATROL`. An officer with no patrol time whose `lastStep` is `PATROL` gets `MOVE_BETWEEN_HOTSPOT_IN_ROOM`. Both use the unqualified `EMoveType`. The enum is probably nested inside `SVPlayerStateMachine` now rather than sitting at top level, so the bare name fails. Other ways to fix it are a `using static` or an alias at the top of each file. I'd rather qualify each reference as `SVPlayerStateMachine.EMoveType`, because it keeps the dependency visible where it is used and works without adding anything to each file's header.

The same fix goes into beam-out, patrol, training (both the comparison and the `ENTERED_ROOM` assignment), story, and the `EUREKA` loop in `RoomStateMachine`. Other files probably need it too, and a project-wide search will find them. No values or branches change. The test is simply that the project compiles and that officers still enter the same move types as before.